The dungeon job tests drive the UI by reaching objects by path and pressing them or flipping toggles directly. That can succeed even when the element is hidden, inactive or unclickable, so a test can pass in a state a real player could never reach. The tests for the Gouthan mine, the training popup and the dungeon party flow should act the way a player does: press only what is on screen and usable, and fail clearly when it is not. What each test checks should stay the same.

Right now the tests press buttons with `Press(path)` and set toggles through `Find(path).GetComponent<Toggle>().isOn = true`. Both go straight to the object by path. As far as I can tell, neither first checks that the object is active or can be interacted with. So if a popup never opens, or a toggle sits on a hidden page, the test quietly drives a UI the player couldn't see. It then fails much later, or not at all.

I'll use the player-like helpers instead. `Tap` replaces `Press` for the training entry button, the Out button, and the party `Button1` and confirm button. `Shown<Toggle>(path)` replaces the find-then-GetComponent chain for the page toggle and the dungeon kind toggle. I still need to check that `Tap` and `Shown` really assert visibility and interactability and fail with a readable message. One deliberate exception: the assertion that `Button0` is not enabled stays on `Find`. That button is expected to be disabled, and a helper that demands a usable element would reject it before the assertion could run.

The same substitution belongs in the sibling `DungeonJobTests` party helper, including its final press of `Button0` after the party is formed. There the button is expected to be usable again. The surrounding waits stay as they are: `run.Steps(30)`, `run.StepUntil(() => Hero.IsDungeonParty)`, `run.Entered` and `run.BackInTown`. The tests should keep passing on today's UI. If a path stops pointing at a visible, usable element, they should now fail at that exact step.